The dialog test helpers have no way to enter text the way a user types it. Setting a text box's Text directly skips its CharacterCasing, so a test can't show that a county typed as "king" reaches the form as "KING". Tests need keyboard-like typing into a text box.

The helper class can find a control by name with Get, and it can simulate clicks that move focus and validate first. It has nothing for typing. Assigning Text is the obvious shortcut, but CharacterCasing is applied only to keyboard characters, not to Text set from code. So an upper-casing county box would keep "king" as written, and a test would not be checking what a real user sees. I'll add a Type helper. It focuses the box and then, for each character, invokes TextBox's non-public WndProc through reflection with a WM_CHAR (0x0102) message built from box.Handle.

Going through WndProc directly keeps it synchronous, with no SendKeys timing or dependence on an active window. Asking for Handle also creates the handle if it doesn't exist yet. The search-form test should type "king" and then assert that theCounty comes back as "KING", which proves the casing path is exercised.